Today the console client can only be started with a data folder and a server address. It always opens the product key screen when an app is added, and it always starts an app on its main view. The core already has two compatibility modes: a new-app screen offering a product key, a Dynamics server or the demo app, and starting on the start view configured in system_parameters. The console has no way to turn either on.

Please add the command-line switches --newappstart and --startview to enable these modes, so they can be tried and tested from the console. Document both switches in the usage text.

The argument loop in Main switches on each argument. It knows --data and --server, and --server also takes a value and validates it as an absolute URL. It also knows -h and --help. Anything else probably falls through to Usage with an error. The behaviours I want already exist in core as the static switches CompatibilitySettings.NewAppStart and CompatibilitySettings.UseConfiguredStartView. So the simplest route is two valueless cases that set these flags to true.

I set the flags directly while parsing rather than collecting them into locals and applying them later. That works because parsing finishes before ApplicationManager.Init and Start run, so core reads the flags after they are set. I should confirm core reads them only at run time, not in some static initialiser that could fire earlier. Neither switch consumes the next argument, so unlike --server there is no i++. Repeating a switch is harmless.

Two places describe the command line, the header comment and the usage line in Usage. Both must list the new switches so they stay consistent.

An end-to-end test should start the client with --newappstart and expect the new-app screen instead of the product key prompt. A second test should start with --startview against server data whose system_parameters name a start view, and check which view appears first. It is also worth pinning down that an unknown switch still produces usage exit code 2.